In the screen that moves activities from a sales order to its reserve invoice, the move is too broad. Once a user selects a row (order plus prepayment invoice) and confirms, every activity linked to that order line gets moved. That includes activities belonging to a different case (dossier). They are also matched against every open reserve invoice of the order, not only the one on the selected row. Only the activities of the row's case should move, and only to the invoice the user picked. Otherwise activities end up attached to the wrong document or case.

Right now the query for each selected row filters activities (OCLG) by the order number only. It takes the "Commande" cell, converts it with CInt, and joins it to ORDR, RDR1, INV1 and OINV. The invoice line is tied to the order line's U_IXVINOR_Dossier. The activity itself is never compared with that case, though, and the "Facture de prépaiement" cell is never read. So if an order line has two open reserve invoices, each activity comes back once per invoice. An activity on the same order line but in another case (D23X against D23, say) is picked up and moved too. The row the user sees in the listing is defined by order, invoice and case, but the query honours only the first.

The fix is to tighten the query rather than post-filter in the recordset loop. On the RDR1 join I require Act.U_IXVINOR_Dossier to equal lCmd.U_IXVINOR_Dossier, which applies the listing's case condition. On the OINV join I require Fac.DocNum to equal the selected row's invoice number, again converted with CInt, the same way the order number already is. That keeps the filtering in one place, and each activity yields one row at most per selection. The comment above the query needs to say that the order, the invoice and the case now drive the filter. It should also say that CInt throws if either cell is not numeric. I should probably check that the grid column name matches the listing's query exactly, accent included.

The test for moving activities to the reserve invoice should add a second open reserve invoice (DocNum 825) on the same order line. It should also add an activity on that line with a different case. The test selects the "923 | 824" row and asserts two things. The D23 activity must now point to object 13, invoice 824, line 3, entry 924. The foreign-case activity must still have LinkedObj '17'.